In the UI touch analytics logging of AnatomyUIManagerBehaviour, the dictionary of event parameters is held in a local named `parameterb`, which reads like a typo and hides what it holds. Rename it to something clear so the logging code is easier to read. Behaviour must stay exactly the same.

When `loadTime` is greater than 0.4f, this method builds a string dictionary with the "ButtonTitle" and "ButtonState" entries. Outside the Unity editor it passes that dictionary to `FlurryAndroid.logEvent` along with `EventName` and false, and it then writes a "UITouch" debug line. The local holding the dictionary is called `parameterb`, which is unclear and probably a slip. I want it named `parameters`, since that says plainly what it is.

This is a rename only. The keys, values, the `loadTime` check, the `#if !UNITY_EDITOR` guard and the Debug.Log text all stay the same. The variable is local to this block, so nothing else in the file or the project refers to it. One point needs care: the use inside the preprocessor guard does not compile in editor builds, so a missed rename there would only fail on device. I have to rename that use too. There is no behaviour to test. A device build that compiles and still logs the same Flurry event is enough.